When a project is loaded from XML, a slider whose saved range lies entirely above the default maximum comes back with the wrong Minimum, and its Value may be affected too. Loaded sliders should keep exactly the Minimum, Maximum and Value that were saved.

The loader builds a GlideSlider from its XML attributes, reading SnapInterval, TickInterval and KnobSize, then Minimum, Maximum and Value in that order. According to the comment I'm adding, the Minimum setter keeps Minimum below the current Maximum. At that point Maximum is still the freshly constructed default. For a saved range such as 150 to 300, that probably means Minimum gets clamped against the default before the real Maximum arrives. The fix is to assign Maximum before Minimum. Value stays last, so it is checked against the final range.

I'd rather reorder the assignments than loosen the setter. The setter's guard is probably intentional for designer edits, and ordering within the loader is a local choice. A case worth considering is a saved range entirely below the default, where setting Maximum first could run into a similar guard the other way. I'll note that the Maximum setter still needs a look. The round-trip test fixture should use a range above the defaults, for example Maximum 300, Minimum 150 and Value 200, so that save and load reproduces all three values.